The league code no longer builds against the reworked team, player and statistics models. Several team leaderboard sorts and the player-by-ID lookups still refer to members that those models no longer have: the team's old record object, a season field-goal total, a player "Id", and the "allowed" rushing and passing yardage fields. These parts should use the current model members so that they compile again. Sorting teams by points scored, field goals, or rushing and passing yards given up, and finding a player by ID, should keep giving the same results as before.

This file does two jobs the rework touches. It ranks teams for several leaderboards, using OrderByDescending or OrderBy on a team value, often with ThenBy on TeamName to break ties. It also finds a player by ID. That lookup searches each team's AllPlayers, then RecruitingClass.Recruits, then Transfers, then RetiredPlayers, and returns the first match. Each of these paths reads a member by a name that the new Team, PlayerStats and Player definitions no longer provide, so the file fails to compile. The logic itself is sound. Only the names are stale.

Here is how the names map. Team no longer has a Record object. Points scored is now Team.PointsFor, which it works out from the played games in the current schedule. PlayerStats has no FG field any more. The made field-goal count is FGMade, next to FGAttempted and LongestFG. The defensive yardage fields are now RushingYardsAgainst and PassingYardsAgainst. RushingAttemptsAllowed and PointsAgainst keep their names, so the sorts that use them stay as they are. On the player side, the identifier is PlayerID. The Player class probably changed in the same rework, but I still need to confirm that PlayerID is an int, so the == comparison with id keeps its meaning.

I could add compatibility aliases to the model classes, such as an FG property that forwards to FGMade, or a Record wrapper on Team. That would keep this file unchanged, but it would leave two names for one value in models that were just cleaned up, and the next reader would have to work out which one is canonical. Using the real members here is the smaller change and keeps the models as the single source of names. For points scored, I'll use the team-level Team.PointsFor rather than SeasonStats.PointsFor. The first sort was built on the team record, and Team.PointsFor is the value that plays that role now. Case 11 already sorts on SeasonStats.PointsFor, so switching case 2 to the stats object would make the two options identical.

One behavioural detail needs a check. Team.PointsFor is no longer a stored number. It filters the current schedule's played games every time it is read. OrderByDescending evaluates each key once per element, so a leaderboard costs one schedule pass per team. That is acceptable, but I should not add anything that reads it inside a comparer. When LeagueProvider.CurrentLeague or its Schedule is null, the property returns zero, not an error. In that state every team ties, and the ThenBy on TeamName decides the order.

The FG rename appears in three places: the offensive leaderboard, the second team-stats leaderboard, and the ascending per-win sort in case 7. All three need FGMade, or the file still won't build. The ID rename appears in every branch of the general lookup and in the transfers-only lookup further down. I also need to search the rest of the project for other readers of Record, FG, Id, RushingYardsAllowed and PassingYardsAllowed. The unseen files probably have the same stale references.

For tests, I would build a small league with a schedule of played games and check three things. Sorting by points scored orders teams by the total computed from those games, with name order breaking ties. The field-goal leaderboards order teams by made field goals. The yardage-allowed sorts read the "against" values. For the lookup, I would put players with known PlayerID values on a team, in recruits, in transfers and among retired players, and check that each one is found. I would also check that a null RecruitingClass or Transfers is skipped without an exception, and that an unknown ID falls through past the retired players.